Two small helpers in the internal utility class store a value in a local variable only to return it on the next line. This adds noise to code that is otherwise straightforward. Tidy them so they read directly, with no change in results or behavior.

DateToAbsolutDayNumber puts the result of TicksPerDay() into a local long tpd, then divides d.Ticks by it and casts to int. The decimal-formatting helper builds its string with dValParam.ToString("0.######"), replaces the current culture's CurrencyDecimalSeparator with bsDecimalSep, stores that in v and returns v. Neither local is used anywhere else. I fold each one into its return expression. That is the whole change; the other helpers in the class don't need it.

Semantics stay the same. TicksPerDay() is still called exactly once per call, and the division is still done on long before the int cast, so truncation and overflow behave as before. The format string, the separator lookup and the Replace call are untouched. Callers need no changes. Existing tests for day numbers and decimal formatting should pass unchanged. If there are none, I'd add one for a known date's day number and one for a value formatted under a culture whose separator differs from bsDecimalSep.